In the timer code that decides when the RBN connect-failure window opens, and in the code that reports the worst RBN frequency skew, several local variables have meaningless names such as ccc, b1, d1 and xx. Anyone reading or debugging these paths has to work out what each one holds before they can trust the logic or the message shown to the user. The variables should have names that say what they hold: elapsed time since the last successful ID message, the band and value of the worst skew, and the band's display name. Behaviour and the text shown to users must not change.

Right now the timer path computes dt.Ticks minus lastIDMessageSuccessTime.Ticks into a local called ccc and opens the failure window when that is above 3000000000L and rBNConnectFailureWindowOpen is false. The comment above it already explains that this is 300 seconds of 100 ns ticks, but the name itself says nothing, so the condition reads as a magic comparison. I'll call it ticksSinceLastIDSuccess, which matches both the comment and the subtraction.

The skew display is worse. maxSkewString is split at the first comma into b1 and d1, and a third string xx starts as "o" and is overwritten by a chain of Equals checks that turn band codes like "1", "3", "14", "50" and "144" into names like "160 meters" or "Two meters". d1 is then parsed with float.Parse under CultureInfo.InvariantCulture and compared against .11, and both d1 and xx go into the red warning text. I'll rename these to maxSkewBand, maxSkewValue and maxSkewBandName so the split, the lookup and the final message each read on their own.

I'm keeping this a pure rename. The if chain is an obvious candidate for a switch or a lookup table, and the tick arithmetic could be a TimeSpan compared against five minutes, but either would change the structure and make review harder; a rename that produces identical behaviour is easy to verify by eye and can go in alongside the similar cleanups elsewhere in the project, such as dxStation becoming frequencyText and his4 and modeV getting real names. Restructuring can be its own change.

Edge cases are all inherited, not introduced. The "o" default for an unknown band code, the .11 threshold, the invariant-culture parse, the strict greater-than on the tick count and the check of rBNConnectFailureWindowOpen all stay as they are. The comma lookup via IndexOf and the two Substring calls keep the same arguments; only the variables receiving their results change. The message strings, including "KHz on " and the calibration advice line, keep their exact wording.

All four names are locals, so nothing outside their methods should reference them, but I still need to look over the rest of each method to catch any later use of ccc, b1, d1 or xx further down that would otherwise stop compiling. I'll also check that none of the new names collide with an existing field or local in scope.

For a test, the useful thing to pin down is that output is unchanged: feed a maxSkewString such as a band code, a comma and a value above .11 and confirm the label text and red colour are exactly what they were, then a value within .11 and confirm the green text; include an unrecognised band code so the "o" fallback still appears in the message. For the timer, a last-success time just over and just under 300 seconds before dt should still open and not open the window respectively, with the window-open flag respected.